The main form's code has collected clutter that makes it harder to read and produces compiler warnings. Several locals are assigned and never read, a delegate is built at the end of the constructor and thrown away, a system name is split into parts nobody uses, values that are already strings get ToString called on them, and small helpers store a result in a temporary just to return it. I want this tidied so the code says what it actually does and the warnings stop hiding real problems. Nothing the user sees should change: the same grid rows, messages and notepad launches.

This is a cleanup with no change in behaviour, so my first job is to be sure each thing I drop has no effect. At the end of the constructor a workingDelegate named d1 is built around working and then goes out of scope unused. Building a delegate has no side effect, so it can go. When the settings file is read, the "Check" branch splits the line into yp and never reads it. The comparison below it uses Substring and IndexOf directly, so yp is dead. In the method that walks panel1's controls, name keeps growing by appending each panel's Name but is never read afterwards, so both the declaration and the appends can go.

In that same loop, ar.Add(c as Panel) repeats a cast that was probably just stored in a. I want to check that a really is c as Panel at that point and that nothing reassigns it before the Name test. If so, adding a is the same object and avoids a second cast. getSystemName, getRomDir and getFileName each put systemName[key], romDir[key] or fileName[key].ToString() into a local called info and return it. Returning the expression directly keeps the existing behaviour, including the one the comment warns about: an unknown key gives null and ToString throws. I am not changing that here. It is a separate decision.

In the report-building loop, n is a string set to null and used only as the null written into values[2], [3], [4], [5] and [6]. Writing null directly says the same thing more plainly. missAndList[0] has EndsWith called on its ToString result, not on itself, so whether the ToString calls on it do anything depends on its declared type. I should confirm its declared type before I drop them. The line that splits getSystemName(a) into s needs more thought, because it calls getSystemName a second time and that method can throw. But values[1] has already called getSystemName(a) with the same key a few lines earlier. Any exception would have happened there first, so dropping the second call cannot hide a failure. Environment.SystemDirectory is already a string, so its ToString in the notepad path is redundant.

The version reader loops with for(int i=1;;i++). Before I turn it into while(true) I need to confirm that i is never read in the body. The loop should exit only when it finds the first 'S' or when ReadByte returns -1. If i is used anywhere, it has to stay.

The companion form needs the same treatment. There the button name "button"+new string(i.ToString().ToCharArray()) becomes plain i.ToString(), which gives the same text that bArr_Click later strips the "button" prefix from. In bArr_Click, butName comes from Convert.ToInt32 and is never used. Those names are always "button" plus a row index, so the conversion cannot fail, and removing it changes nothing. ofd.FileName is already a string.

To check this, the grid for a known set of systems should come out exactly as before. That means null cells where the missing or have data ends in "Found", the same messages in textBox1, and the same rom directories. The settings flag should still read true for "true" or "True". Version parsing should still turn "1.0S" into "1.0". Those same values should make the build warnings about unused variables go away with no new ones, and the browse button should still fill the matching textBoxThree.